Across the PlayerContext network handlers (quests, delegate missions, crack, ranking lists, shops, guild reports, player info, production and others) every outgoing event is raised through a four-line null check followed by a direct call on the event field. This adds noise to every handler and repeats the field name twice. It also reads the field twice, so a handler that unsubscribes between the check and the call could in principle fire on a null delegate. The goal is one concise, consistent way of raising these events, with the same arguments, the same order and the same timing as today.

Most ack or ntf handlers in this quest partial of the player context follow one pattern. They log, update the local logic object (m_lbQuest), in acks only when the result is a success, and then raise a C# event: "if (EventX != null) { EventX(args); }". This covers EventOnQuestAcceptAck, EventOnManualQuestAcceptAck, EventOnQuestCompleteConfirmAck, EventOnQuestCancelAck, EventQuestFailNtf, EventOnQuestRetryOnFailAck, EventOnQuestCompleteWaitNtf, EventOnQuestPuzzleGameComplete and EventOnLeaveStationForQuestAck. The other PlayerContext partials repeat the same shape for delegate missions, crack, ranking, NPC shop, guild lost reports, player info and production.

Nothing is broken in normal use. The pattern is verbose, and it reads the event field twice. If a subscriber unhooks on another thread, or re-entrantly, between the check and the invocation, the call can hit null. In a Unity client these handlers probably run on the main thread, so that risk is mostly theoretical. The real motivation is readability and a single idiom across dozens of handlers. The null-conditional "EventX?.Invoke(args)" reads the field once and says the same thing on one line.

I considered a small shared helper, or copying the event into a local first. A helper would need one overload per delegate signature, and these events vary a lot: (result, instanceId), (result, questId, rewardList, bool), a single int, whole ack objects and so on. So a helper buys nothing. The local-copy idiom is correct but just as wordy as today. Writing "?.Invoke" straight on the event field is the standard modern C# form and is compact. The project's language version has to support the null-conditional operator. I should confirm the Unity/compiler setting allows it before touching every file.

The behaviour has to stay exactly the same. Arguments are evaluated only when the event is non-null, as before, so something like "rewardList ?? new List<ItemInfo>()" in the delegate-mission balance handler is still allocated only when someone is listening. The event still fires after the logic-layer update, and it fires whether or not the result was success, which preserves the current ordering. In OnQuestFailNtf, questConfigId is computed before m_lbQuest.QuestFail runs, and the event still receives that precomputed value. Handlers that pass the whole ack object, such as EventOnCharactorObserverAck and EventOnStoreItemUseAck, keep doing so. I won't touch the log strings or the success branches.

The same mechanical rewrite applies to every PlayerContext partial that uses the pattern, not just this quest file. Delegate mission, crack, ranking list, NPC shop, guild lost report, player info and production all need it, plus any others found by searching for "!= null)" followed by an event call. Handlers that never raise an event, like the wait-for-accept list and cond-param updates here, need no change. I also need to check whether any of these fields are declared as plain delegate fields rather than events. "?.Invoke" works for both, but the declarations still need a look.

A test should subscribe to a representative event such as EventOnQuestCancelAck, feed in an ack with a known Result and QuestId, and check that the handler receives exactly those values once. It should also check that the m_lbQuest side effect has already happened when the callback runs. A second case calls the same handler with no subscribers and confirms nothing throws. For OnQuestFailNtf, a test should pin down that the config ID delivered is the one looked up before the quest was failed, or 0 when the quest is unknown.